Changing a GPIO pin's direction on the board module is not guarded against concurrent callers. When several threads reconfigure pins at once, the direction updates, especially on the expander chips, can collide and corrupt pin configuration. Direction changes should be serialized so each completes intact.

ChangeDirection picks a path by gpio.Addr. When Addr is 0 it calls GPIOCtrl.SetPinMode on the native pin. Otherwise it calls WriteBit on _gpioChips[gpio.ID] against Register.Configuration, setting the bit when the mode is not Output. WriteBit on a configuration register is probably a read-modify-write over a bus. If two threads do that on the same chip at once, one can overwrite the other's bit, or their transactions can interleave on the shared bus. Nothing in this method prevents that.

I'll wrap both branches in lock (this). Locking the whole module is coarse, but other methods on this object probably also touch the chips, and a single monitor keeps them consistent if they lock the same way. Per-chip locks would allow more parallelism, but they add bookkeeping for little gain on slow I/O. I still need to check that the other pin read and write paths take the same lock. A test should run concurrent direction changes on different bits of one expander and confirm that every bit ends up as requested.